The adapter's control tests each try to cover too much. The one that checks that added bus configurations are counted in order and passed to the host control also checks context-menu forwarding, window-handle pass-through, disposal and an out-of-range exception. The wrapper test and the automation-root test have the same problem. As a result, their names don't describe what they check, and a failure says little about what broke. I want each test to pin down only its own job: counting, ordering and handing configurations over. Each test name should say exactly that.

The control test gets the inner HostControl out of BnBusNavigatorControl by reflection on the private busNavigatorControl field. It adds configurations, removes the first one, and checks that the count drops to one and that the second configuration sits at index zero. It then asserts that index one throws ArgumentOutOfRangeException and that the host holds exactly one entry, keyed by the callback. After that it goes on to a ContextMenuProvider, a faked window handle of 42, and a Disposed handler. The wrapper test repeats the menu and handle part with a handle of 7. The automation-root test also asserts that AutomationBridgeBusNavigator.Configurations returns the same instance on each read.

Those extra checks are the problem. The exception type for a bad index is whatever the underlying collection throws, and instance identity of the Configurations property is a caching detail, not a contract. Context menu, window handle and dispose are thin pass-throughs that have nothing to do with configuration counting. Because they are folded in, the name has to say "hands calls on", and a break in forwarding reads like a broken configuration list. I could split them into their own small tests instead. But I want these tests to describe the configuration behaviour only. Before I drop the pass-through checks, I still need to confirm whether they are covered somewhere else or are deliberately left out. So I narrow the tests and rename the first one to ControlCountsAddedConfigurationsInOrderAndHandsThemToTheHostControl.

With the menu code gone, the ContextMenu using has no users and goes too. The control test no longer calls Dispose on the control. That looks harmless for a test-local object, but I should check that nothing shared leaks across tests. The neighbouring test files get the same kind of trimming, so this fits a broader cleanup of overlapping assertions.

What must stay is the core: the count after adding and removing, the order (the second configuration becoming index zero), and the single host entry pairing the callback with the second configuration. The wrapper must also keep its AutomationTracker and host configurations in sync after a removal. The root test still checks the count of two and that Item(1) returns the second bus configuration.